The variant propagation code in this file uses local names that say nothing about what they hold. The loop variable over the children tuples is called `dsu`, and the flag that decides whether a child gets added under the current parent is called `addGril3D`. Readers cannot tell what either one means without tracing the logic, which makes the already intricate variant-group handling harder to review and maintain. The wanted outcome is descriptive local names in both child loops and for the add decision. Behaviour must stay exactly the same. This matches the naming cleanup happening in related repository and variant-management code.

The method runs over `children`, a collection of `Tuple<IServerElement, string>`, twice. The first pass groups children by variant group using `Mongocontroller.GetVariantInfo`. The second pass skips work items that `mVersionPackage.IsExcludedWorkItem` reports as excluded. It then reads the link type from the tuple's second item and looks in `linksTo` for a link from an earlier update. When none exists, it decides whether to add the child. The tuple variable is `dsu` in both loops, and the decision flag is `addGril3D`. Neither name says anything: the tuple is a child element paired with its link type, and the flag answers "should this child be added". The oddly cased `Gril3D` reads like a leftover with no tie to what the code does.

I'll rename the tuple variable to `childAndLinkType` in both loops, so `.Item1` and `.Item2` read as the child and the link type. I'll rename the flag to `addChild`. I'm considering also deconstructing the tuple or replacing `Item1`/`Item2` with named fields, but that changes the element type of `children` and possibly its producers, which goes further than a naming cleanup. Keeping the `Tuple` type and the existing `childServerElement` and `linkType` locals keeps the edit local.

Each rename has to cover every use in its scope. That means both `foreach` headers and their `.Item1`/`.Item2` reads, the flag's declaration, both places that set it to false (when `targetVariantWIs[variantGroup]` is non-empty, and the inner else branch), and the final `if`. The comments stay as they are, since they describe the behaviour and not the names. There is no behaviour change to test. A clean compile plus the existing propagation tests covering variant-group adds should confirm that nothing moved.